When a coding scheme is imported again through ImportCSfromXSLSimple, value sets that reference that scheme are not told about it. Anyone subscribed to value set changes keeps a stale view until the value set itself is re-imported. Re-importing a scheme should also notify each dependent value set with a "Notification: value set <id> update..." message, the same way a value set import does. Only then do consumers of value sets see terminology changes that come from the underlying scheme.

The value set import test stores a scheme with StoredScheme, which builds a workbook with concepts A, B, C and D and imports it. It then imports a value set whose entry references concept B of that scheme and checks the valueset and valuesetentry rows. Today nothing covers what happens to that value set when its scheme is imported again. I want the scheme import path to find the value sets whose entries point at the scheme's codingschemename and emit an update notification for each one. That server-side work lives in the service code, not in this test file.

For the test, I have to re-import the same scheme under the same id and name. StoredScheme currently builds the workbook inline and only hands back the name, so the test has no way to rebuild the identical file. I'll pull the workbook construction out into a small static SchemeFile(id, name) helper and have StoredScheme call it. The test can then keep the id it generated and pass SchemeFile(id, scheme) straight to ImportCSfromXSLSimple. I could re-create the workbook by hand in the test, but that would duplicate the concept rows and let the two copies drift apart.

The assertion captures console output from the second scheme import and checks that it contains "Notification: value set " + valueSet + " update". It matches on that prefix only, so the exact tail of the message is left to the implementation. It runs after the row assertions, so the value set definitely exists and references B. I should still check in the service that a re-import with unchanged content also notifies, because that is exactly what this test exercises.